The scene builders scatter the setup of shared pieces across areas. The building area makes its own stacks for evil wood and metal, without checking whether one exists. The economy and the tools areas each add wood, stone, gold and the rest "where nobody set them yet". The building area also supplies the generic progression bar that crafting uses too. Which area owns a material or a marker should not depend on build order or on which areas are present. These shared pieces should come from the base scene once, and the building area should only make what is its own.

Right now BuildBuilding, after the ground decorations, calls NewQuantityPrefab for WOOD_EVIL and METAL in a loop with no null check. The economy builds GOLD, STONE and WOOD_NORMAL among S_ECONOMY_MATERIALS behind an ObjectOnMapPrefab null check. The tools area builds GOLD, WOOD_NORMAL, WOOD_EVIL, STONE and METAL the same guarded way for the cheat codes. So evil wood and metal can come from two places. If tools runs first, the building area probably overwrites its entry in ObjectOnMapManager's list and leaves a second stack object behind. BuildBuildingGUI also writes GENERIC_PROGRESSION into GUIProvider's list, although the economy's crafting tasks reach that bar too. That couples crafting to the building area being built.

The cause is that shared things have no single owner, so each area guesses. I don't want to patch this by adding a null check around the building loop. That would still leave three areas listing overlapping materials and disagreeing on what counts as "the economy's". Instead the raw materials several areas drop or take go into one shared list, S_SHARED_MATERIALS, in Scenes.Pools, built by the base scene. The generic progression bar moves into Scenes.Panels next to the floating texts. In this file I drop the WOOD_EVIL/METAL loop and the GENERIC_PROGRESSION line. I keep a comment saying where they come from now, and that the picked mushroom's m_oProduceOnPicked is still left empty. The summaries need the same correction: the workers' costumes and floating texts belong to Scenes.Managers and Scenes.Panels, not Scenes.Economy, and only the building's own progression stays here.

Alongside this, the economy's material list shrinks to COG, STONE_BRICK and GOLD_NUGGET. ObjectOnMapPrefab moves into the shared helpers with a new EnsureQuantityPrefabs, which replaces the repeated guarded loops. The tools area loses s_oCheatMaterials and its loop, and its summary points at the shared list. I still need to confirm that S_SHARED_MATERIALS really covers wood, evil wood, stone, metal and gold. I also need to confirm the base scene builds it before any area reads ObjectOnMapPrefab. Otherwise the economy's guard could fill in a stack that the base scene then replaces.

Edge cases come from ordering and from partial builds. A scene built without the building area must still get evil wood, metal and the generic progression bar, because crafting and the cheats need them. GOLD_NUGGET stays with the economy, so gold nuggets the builders bring in still depend on that area. That is probably acceptable, but it is worth a look. The dig and fire zone previews and BUILDING_PROGRESSION stay exactly as they are.

A test should build the full scene and check that each shared material has exactly one prefab in ObjectOnMapManager's list, with no stray duplicate stack objects. It should check that GENERIC_PROGRESSION and BUILDING_PROGRESSION are both set in GUIProvider's list. It should repeat this with the building area left out, to prove the shared pieces no longer depend on it.